The tree map renderers carry casts that add nothing. Selected-items collections are repeatedly cast to ObservableCollection<object>, the item template is cast to ElementTemplate before creating content, and mapping and level objects are cast to BindableObject just to hook PropertyChanged. The code is harder to read, compilers and analyzers flag it, and the casts hide what the declared types already give. I want these casts gone in the UWP and Android renderers (and the similar one in the Android tab view), with selection syncing, template creation and property-change handling working exactly as now.

Right now the UWP renderer keeps the native and Forms selections in step by casting formstree.SelectedItems with `as ObservableCollection<object>` on every Contains, Add and Remove call, and again when subscribing to CollectionChanged. GetView casts treeMap.ItemTemplate to Xamarin.Forms.ElementTemplate before calling CreateContent. The mapping, level and legend adapters cast their item to BindableObject before touching PropertyChanged. The Android renderer does the same with explicit ObservableCollection<object> casts when it unhooks handlers and clears selections on dispose.

These are probably all redundant. The members most likely already have the types the casts name, or types derived from them. So I will call the members directly and leave the logic alone: the Add and Remove guards, the handler subscribe and unsubscribe pairs, and the null checks before clearing. The `as` form matters here. If a declared type turned out not to match, the old code would have given null and thrown, and the new code will not compile. That is the check I want, so a clean build is the first test. I still need to confirm the declared types of SelectedItems on both the Forms and native tree maps, and of ItemTemplate.

A test should cover the selection sync both ways. Adding a native selection must add it to the Forms collection exactly once. Removing it must take it out only if it is still there. Changes on the Forms side must reach the native side. Disposing the Android renderer must still leave both selection collections empty with their handlers detached. GetView should still produce a view sized to the leaf node and bound to it.